The Collaborate toolbar button sizes and places itself with hard-coded 16 and 12 values that only mirror the icon and dropdown sizes defined in Layout. If those layout sizes change, the button's width, text offset and arrow position drift out of sync. They should follow the shared values.

Right now the button's width is computed as 16 plus the measured text width of "Collaborate  " plus 12. The dropdown arrow sits at 16/2 + 12, and the text starts at 16/2. A comment says these literals match ICON_SIZE and DROPDOWN_ICON_SIZE in Layout, but nothing enforces that. Someone resizing the icon in Layout would get a button whose width and offsets no longer line up. I'll reference Layout.ICON_SIZE and Layout.DROPDOWN_ICON_SIZE directly. I'll also drop the sentence about the literals, since it becomes redundant, and keep the worked example of 80 giving 108.

One thing to check is whether those Layout constants are ints. If they are, ICON_SIZE / 2 is integer division, as 16 / 2 is today, so an odd icon size would truncate. With the current 16 and 12 the results stay exactly the same: a total of 28 plus the text width, the arrow at 20, the text at 8. A test should confirm those numbers for a known text width.